When the background patch load throws, the patch manager does not end up in a failed state. It should finish as a failed load and report S3L_E_PatchManager_GetPatchFailed through LastError. That way callers and the UI can tell the patch lookup failed and respond to it.

The patch manager loads patches on a BackgroundWorker. When the worker completes, OnLoadCompleted receives RunWorkerCompletedEventArgs whose Error holds any exception thrown during the load. It probably only looks at the result and not at Error, so a throwing load never records a failure. I want an error in the completion args to count as a failed load. LastError should then be S3L_E_PatchManager_GetPatchFailed, the same code the patch-info checks already use, rather than a new code. The main form's startup now skips ShowDefaultPage when PatchAvailable is set, so a failed load must also leave PatchAvailable false. That part still needs a look.

The test calls OnLoadCompleted on the UI thread through mLauncher.Run. It passes args with a null result, an InvalidOperationException and cancelled set to false, then asserts LastError equals S3L_E_PatchManager_GetPatchFailed. That pins down that an exception alone, with no cancellation, marks the load as failed.